When the game scene loads after a level is picked in the level menu, nothing starts. The player is not moved to that level's start, its objects and task texts are not set up, and the start pop-up never appears. The chosen level should begin as soon as the scene opens.

Right now Start in LevelManager only fetches m_groundPlayer from inAppPurchaseController. The comment there notes that every LevelX method moves m_groundPlayer, so the lookup has to come first. Nothing then calls LevelOne through LevelTen, so the chosen level is never set up. The menu already stores its choice in LevelState.CurrentLevel before this scene loads. I'll switch on that value right after the lookup, call the matching LevelX method for values 1 to 10, and then ask GameManagerMaster, which sits on the same game manager object, to show the start pop-up. A switch over the existing named methods is the simplest choice and leaves them untouched.

Any value outside 1 to 10 falls through with no level set up, though the pop-up is still shown. That is probably fine, but I need to confirm what LevelState.CurrentLevel holds when the scene is opened straight from the editor. Tests should cover each level 1 to 10 and check five things: the player ends up at that level's start, only that level's objects and specifics are active, the start and instruction texts are filled in, the pop-up is active, and the table cover is active for every level but six.